During the meld-voting phase, and when trump is passed to the partner, the game hands control to players outside the normal play rotation. It skips across teams, goes back to the previous highest melder, or re-activates the player who is already active. These handoffs are currently treated as ordinary turn activations, so the turn handling during meld voting and trump passing does not behave as these special handoffs need. Every activation in the meld-vote and trump-pass flow should be marked as a special handoff. Normal card-play turns should stay as they are.

Right now every player handoff in the meld-vote and trump-pass logic calls `cgManager.ActivatePlayer` with three arguments: the target player, the action (`PLAYER_ACTION_VOTE_MELD` or `PLAYER_ACTION_CHOOSE_TRUMP`) and `DEFAULT_ACTION_TIME`. The targets are often not the natural next player. When `_trumpPassed` is set, the code skips two seats using `GetNextPlayerByTeams`. Otherwise it re-activates `cgManager.ActivePlayer` itself, and in the non-AI branch it first sets `_ShouldSilentSwitchPlayer`. When resolving votes it jumps back to `previousHighestPlayer`, or moves on from `_highestMeldPlayer`. The pass-trump path sets `_trumpPassed` and activates the partner for `PLAYER_ACTION_CHOOSE_TRUMP`.

All of these go through the default behaviour of `ActivatePlayer`, and that is the source of the problem. The manager has no way to tell a meld-vote or trump-pass handoff from a regular turn. Since no other file has to change, `ActivatePlayer` must already accept an optional fourth boolean. I still need to look at the manager to confirm what that flag does there, and that passing `true` gives the special-handoff handling these calls need. That check comes before I change anything.

Given the flag exists, the least invasive fix is to pass `true` at each activation site in this flow. The alternative is to make `ActivatePlayer` infer the case from the action constant or from `_trumpPassed`. That would push game-specific Jass knowledge into a shared manager and couple the two. Another option is a new wrapper in this class. That adds indirection for what amounts to one argument. Passing the flag explicitly keeps the decision next to the game logic that knows the handoff is special.

I have to be thorough here, because missing one site would leave one path behaving differently. The sites are:
- the two branches (trump passed or not) in the block where this client is master and the active player is human;
- the matching two branches in the `cgManager.IsMaster && cgManager.ActivePlayer.IsAI()` block;
- the activation at the end of the pass-trump handler;
- the two activations in the branch of the meld-vote resolution that either advances by teams or returns to `previousHighestPlayer` and clears `_isFirstVoteMeld`;
- the two activations in the other branch, which advance by teams while `_isFirstVoteMeld` is set, or else set it and move on from `_highestMeldPlayer`.

The self-reactivation case matters most. When `ActivePlayer` is activated again, the flag must not interfere with the existing `_ShouldSilentSwitchPlayer` handling, and the AI branch must still progress without a stall. The other `ActivatePlayer` calls in this class, such as the ones for card play and whatever calls the handlers shown, keep their current arguments. So the default behaviour for regular turns stays the same. `SendRequestSetMeld` and the meld comparison logic are not touched either.

A test should walk through a full meld-vote round in both states of `_trumpPassed`, with human and AI active players. It should assert that every activation in that flow carries the flag. It should also confirm that the players chosen are unchanged: two seats ahead by teams, `previousHighestPlayer`, or the player after `_highestMeldPlayer`. A second check should confirm that ordinary card-play activations still use the default. It should also confirm that re-activating the current player with the flag does not break the silent switch.